The USB device service only offers dedicated calls for a handful of registers. The device config tool now has to handle registers that have no call of their own, such as the energization time (Nachbestromung) register. Today there is no way to read or write such a byte over USB without adding yet another special-purpose method for each one. I want to be able to read and write any single-byte register by its 16-bit address (bank and offset, as MemoryParameterType names them), using the same system-key encrypted exchange as the existing calls. The read should return the value; the write should report whether the device accepted it.

Each existing register call in this class builds a telegram with ProtocolV4ImplementationUSB.TelegrammMemory and encrypts it with the system key. It places the 16 encrypted bytes at offset 2 of an 18-byte buffer and sends it with command 0xa8, a 500 timeout and 3 as the next argument. It then decrypts bytes 2 to 17 of the reply. These calls differ in the bank and offset they hard-code. The config tool now needs the energization time in its own register, and it probably needs other registers later. A separate method for each would just copy the same exchange again.

I'll add a generic GetMemory and SetMemory that take the address as an int. The high byte becomes the bank and the low byte the offset, which matches how MemoryParameterType describes addresses. For the read I send command 0x01 with an empty 10-byte data block, and take reply byte 4 as the value when the status in byte 1 is below 128. For the write I send command 0x11 with the value in data byte 0, and count it as a success when byte 1 is below 128. The existing write method just below uses a different test: it wants byte 1 to echo 0x11 exactly. I'll keep that method as it is. The new calls use the status threshold.

Both calls start with the value set to 0, or success set to false, and with the result set to DataReceivedStatus.Unknown. If the port is not open, they send nothing and return Unknown. The address is cast down to a byte in each half, so anything above 16 bits is silently dropped. Callers are meant to pass real register addresses. Callers have to check the returned status as well as the out value.

The config tool, which now reads relay functions and LED settings from the TPort data, will use these calls for its Nachbestromung field. That wiring belongs on its side. A test should check three things with a faked USB channel and key service. The bank and offset are split correctly from the address. The command byte is 0x01 for a read and 0x11 for a write, with the value in data byte 0. The read value comes from byte 4, and status 127 is accepted while status 128 is rejected.